The preferences store spells out the fully qualified name of the desktop preferences model in its read and save signatures and in the deserialization call. That makes the code noisy and harder to read than the rest of the services. It should refer to the model by its short name, with no change in how preferences are read or saved.

DesktopPreferencesStore lives in SyneRen.DownloadAssistant.Services. It writes SyneRen.DownloadAssistant.Models.DesktopPreferences out in full three times: in the ReadAsync return type, in the JsonSerializer.DeserializeAsync type argument, and in the SaveAsync parameter. There is no using directive for the Models namespace. I'll add that using next to System.IO and System.Text.Json and shorten all three references. Compiled output stays the same, and the JsonOptions, the file-exists check and the directory creation are untouched. I prefer a using over a type alias because the whole namespace is the natural import here. The one risk is an ambiguous name, which happens if another imported namespace also declares a DesktopPreferences type. I still need to check that; if one exists, the build will fail with an ambiguity error.

This is a tidy-up that goes alongside a similar one in MainWindow, where a local copy of StorageProvider is dropped. No new behaviour needs a test. Existing round-trip tests, saving preferences and reading them back, should pass unchanged, and a clean build is the main check.